The Update tests for PeriodePenggajian and the other entities apply their update values to the mock before inserting it. The row is therefore saved with the changed data, and Update only writes the same values back. The tests should insert the created values and then check that Update actually writes changed data.

In the PeriodePenggajian update test, the code calls CreateMockInstance and then UpdateMockInstance before DataRepository.PeriodePenggajianProvider.Insert. The inserted row already holds the updated values, so Update succeeds as long as it can find the row. It never proves that changed data reaches the database. The comment even says this: the row carries the changed data and Update writes it back unchanged. The same ordering appears in the TbCargo, TbPesawat, TandaTangan, TbCabang, Log and other tests, so I'm fixing all of them the same way.

I'll keep the Insert where it is, because each test runs in its own transaction. I'll move UpdateMockInstance to after the Insert and before the Update, and rewrite the comments. The update values differ in every column, including the key. Update now has to find the row by its original key while writing the changed values. That could fail if the provider matches rows on the current key, so this test should pin down that behaviour. Doc comments such as the ones on TandaTangan's UpdateMockInstance and TbJualTiketPesawat's NoBooking describe the old ordering and need rewording too.